Opening a report resource through UrlParser.Open fails when the location is a file URI or resolves to a local path. Today every location goes to the HTTP client, which does not accept file URIs, so the call returns null. Local resources should open just like web ones.

UrlParser.Open resolves a relative location against basePath, then DefaultBasePath, then the current directory, and then passes whatever URI results to an HttpClient. When the resolved URI is an absolute file URI, the HTTP client does not take it. The failure lands in the catch-all, so the caller gets null with no hint why. Resolution against the current directory probably yields file URIs often, which makes this path common. The same gap exists in the other UrlParser, so both get the same fix.

I am adding a check after resolution: if the URI is absolute and IsFile, I build the parser with _location, _uri and a stream from File.OpenRead on LocalPath, and return before any HTTP work. Resolution order stays as it is. A missing file throws inside the existing try, so Open still returns null. The doc comment should say that file URIs are read from disk. Tests should cover an absolute file URI, a relative path resolved to a file, and a missing file returning null.